In the invoice form's customer-selection handling, several locals have meaningless names. `ss` and `ss1` hold the caption and the count for the customer's invoice-count label, and `zzz` holds the customer's account balance. Anyone reading or maintaining this code, especially around the debtor/creditor display, has to work out what each variable means. Please give these locals descriptive names so the code explains itself. There must be no change in behaviour: the label text, the debtor/creditor wording and the displayed balance amount stay exactly as they are.

When a customer is picked, this code does two things. If `FewInvoiceOfCustomerInInvoiceForm` is set, it builds the invoice-count label from a fixed Persian caption in `ss` and the result of `m_InvoiceDA.RETFewInvoiceOfCustomer` in `ss1`. It then fetches the account balance from `m_CustomerDA.RetMandehHesab` into `zzz`. That value sets `labelControl_CustomerMandehTashkhis` to empty, "بدهکار" or "بستانکار" depending on whether it equals zero, is above zero or is below zero. `textEdit_CustomerMandeh` gets `Math.Abs(zzz)`. The logic is fine; the names just say nothing.

I'll rename `ss` to `invoiceCountCaption`, `ss1` to `invoiceCount`, and `zzz` to `balance`. `balance` matches the existing comment that explains only the size is shown while the label carries the sign. I'm deliberately not restructuring anything. The three separate `if` checks could become an if/else chain, and the caption string could move to a resource. Either would widen a rename into a behaviour-adjacent edit, and this task is about readability only. The comparisons stay exactly `== 0`, `> 0` and `< 0`, and the concatenation order stays caption then count.

All three are locals, so nothing outside these blocks should reference them. I'll still check that no other variable named `balance` or `invoiceCount` is declared in an enclosing scope of this method, because that would shadow it or fail to compile. A test, if I add one, should pin the observable results. The label is the caption followed by the count. A positive balance shows "بدهکار", a negative one shows "بستانکار", and zero shows an empty label. The edit box always shows the absolute value, for example 1,500 for a balance of -1,500.